The assistant panel carries a private login routine that nothing appears to call. It also misbehaves: it ignores its `force` argument, and it wipes its own failure message from the status line straight away. The panel should keep only the login and connect paths it actually uses, so readers are not misled.

Today `LoginAsync(bool force)` calls `this.Setup.LoginAsync` and reports progress through `SetDoing`. If login fails, it swaps the status icon kind on `fiD.Child`. If login succeeds, it calls `H()` and then `ConnectAfterLogin`. An exception becomes a status message built from `UiTaskScheduler.HJ()` plus `ex.Message`. But `SetDoing(null)` runs unconditionally afterwards, so that message vanishes immediately. The `force` parameter is never read.

I could repair it by keeping the error visible and honouring `force`. That only makes sense if something uses the method, and it looks unused. Connection goes through `ConnectAsync` into `Setup.ConnectAsync`, which stays. So I'd rather delete the method than polish dead code. It is private, but the class is partial, so I still need to search every part of `AssistantPanel` for callers before deleting it. Nothing else should need editing. To check, the project should still build, and connecting from the panel should behave as before.